A chest opens when it is gazed at long enough, even while the player is far away, as long as some other object, such as a crate, sits inside the chest's trigger. Only the player standing near the chest should allow a gaze to open it.

The chest probably treats any collider inside its trigger as "someone is here", so a crate resting in range satisfies the check. A gaze then opens the lid with the player twenty units off. The fix I want is for the container's presence check to count only the player, tagged "Player", and ignore other bodies. To make trigger events dependable, the test rig's player and the scenery test bodies need a Rigidbody. I also want to drop the step in SceneTest.Player that hides the start waypoint after the first frames. It only existed so that waypoint's collider stayed out of triggers, and once only the player counts, that should no longer matter. Other trigger users still need a look for the same assumption.

In the chest test, I place a crate with a BoxCollider at (1, 1, 0) and move the player to (20, 1, 0). I then gaze for 3.1 seconds, longer than the 2.9 seconds used by the later gazes, and assert that ContainerOpen stays false. After that I put the player back at (0, 1, 0), and the existing gaze, search and lid checks run with the crate still present.